In miPaste_Click, the paste handler that copies or moves a file or folder into the selected tree node, the result flag is called just "b". A doc comment has to explain that it means "the source is a file". A reader can't tell at the icon choice or at the delete-after-move step what is being tested. The name should say what it means so the comment isn't needed.

Right now miPaste_Click sets a local bool b to true. If Directory.Exists(_SourceToBeCopied) holds, it calls CopyDirectory and sets b to false. The flag is used later for two things. It picks the file image index, 2, for the new TreeNode. When _Copy is false it decides between File.Delete and Directory.Delete(_SourceToBeCopied, true). Both reads are hard to follow with a one-letter name, which is why the summary comment spells out the meaning. I'll rename it sourceIsFile and drop that sentence from the comment. The sentence about the target folder stays. This matches other places in the project where vague names like Form1_Load, colorButton3 and deltaR are being replaced with descriptive ones.

This is a rename only, with no change in behaviour. The flag still starts true, flips only in the directory branch, and feeds the same two decisions. The name is local, so nothing outside the method needs to change. A test would only need to confirm that pasting a file and pasting a folder still give the same icons, and that a move still deletes the right kind of source.